The VisitorViewModel file imports a number of namespaces it no longer uses: SoftStatus enums, the item-cache and scanner helpers, the toolbar view models, the HttpService models, and the transform and control-convert helpers. These dead imports clutter the file. They also make it look as if the visitor page depends on parts of the app it does not touch, and that makes the ongoing work on the navigation-bar view models harder to review. The file should import only what it actually uses, with no change in behaviour.

This is a cleanup of the using block in VisitorViewModel alone. Other view models are being filled in alongside it, such as AdvertViewModel becoming a BaseNavigationViewModel, a hot-key preset service, and an OCR options pane. While the navigation-bar area is being touched, I want this file's imports to show its real dependencies. Seven directives look unused to me: SoltaRix.Enums.SoftStatus, SoltaRix.Helpers.ItemCache, SoltaRix.Helpers.Scanner, SoltaRix.ViewModels.Navigation.ToolBar, HttpService.Models, SoltaRix.Helpers.Transforms and SoltaRix.Helpers.ControlConvert. I keep the plain HttpService import and everything else, because the class may still reference types from those namespaces.

The risk is that one of these namespaces still supplies a type, an extension method or an attribute the class body resolves through it. Extension methods are the easy case to miss, because nothing in the call names the namespace. Before dropping each directive I need to check the body for such uses. I also need to check that no other file relied on this one being in a certain state; with using directives that is unlikely, since they are per-file. There is nothing to test at runtime. The proof is that the project still builds with no new errors or ambiguity warnings, and that the visitor page behaves as before.